The weapon's six-socket cap is written as a bare 6 in several places: the chisel's "maximum number of sockets" check, the socket panel's array sizes, its "Sockets: n/6" text, the MAX marker, and a debug log. If the cap changes, these can drift apart. They should all follow a single definition.

Right now the chisel check in SocketChisel refuses to add a socket when sockets.Length == 6. The socket UI separately sizes its sockets, gemIcons and gemLevels arrays to 6, shows "Sockets: count/6", adds " (MAX)" when count == 6, and logs "/6" as well. Nothing ties these together. If someone raises the cap in one place only, the chisel could allow a seventh socket that the UI arrays have no room for, or the panel could show MAX at the wrong count. I'm adding one named limit, WeaponSockets.Maximum, and pointing every one of these sites at it.

The links check already uses WeaponSockets.FullLinks(sockets.Length), so keeping the socket cap in WeaponSockets matches that. The linksBehindSockets array stays at a hard-coded 5. That is one less than the cap, and it probably should be Maximum - 1, so it still needs a look. A test should show that a weapon at Maximum sockets gets the max-sockets message and that the panel shows "(MAX)" at exactly that count.